When the Class_SB manager saves, the sbData value is written as the stored object itself. That is not the form SBAction.GetSBData reads back, so reloading the saved item can lose or mangle its sbData. The saved value should round-trip correctly.

The method building the property collection copies every control field except sbData through abcAction.GetValue. When this.sbData is not null, it then adds the stored object as-is with properties.Set. On the read side, SBAction.GetSBData expects a collection form, not the raw in-memory object. So the value written here probably fails to deserialize, or comes back empty, on the next load. The fix belongs at this one write point: convert with SBViewHelper.GetCollectionSaveValue before setting. I do not want to teach GetSBData to accept both shapes, because the save side should produce the canonical form. I also update the comment so it explains why the collection form is used.

The null guard stays, so a null sbData still writes nothing. I still need to check whether other save paths set sbData directly and need the same conversion. A test should save a populated sbData, read it back through SBAction.GetSBData, and assert the two are equal. It should also confirm that null sbData leaves the key unset.